Looking up a single WF-MAG document by its object ID has to keep working once the date-filter and source values use their new, clearer names. The lookup must still apply no date restriction, so the right document is found whatever its date.

This code fetches documents through wfmag.PobierzDokumenty using FiltrDaty.BezFiltrowaniaDaty, wide date bounds and parametry.IdObiektu as the only real filter. It then expects exactly one match. The FiltrDaty members are being renamed across the project. In the query builder, the guard that skips all date conditions now compares against FiltrDaty.Wszystkie, where it used to compare against ObsluzoneTransakcje_Brak_danych. The Zrodlo values are renamed at the same time. The old BezFiltrowaniaDaty name probably does not survive the rename, so this call would not compile.

I pass FiltrDaty.Wszystkie, because that is the value the builder treats as "no date filter" and it skips the whole date block. A period filter such as Tydzien or Miesiac would wrongly hide older documents. Other callers that still use the old names still need a look. A test should check that a document with a very old date is still returned as a single match when looked up by its ID.